The level-building code in MyScript1 tracks where each ball is placed using two private counters with cryptic names, `iI` and `jJ`. They sit next to the loop indices `i` and `j`, so they are easy to mistake for them, and a comment has to explain what they mean. Anyone reading or changing the grid placement has to work out which counter is the row and which is the column. I want these counters to have self-explanatory names so the placement code reads clearly. The behaviour and ball positions must stay exactly the same.

Right now the class keeps `startX`, `startY`, `iI` and `jJ` as private ints. While instantiating balls from the grid, `jJ` is added to the x offset (times 1.0f) and `iI` is subtracted from the y offset. Odd rows (`i%2` not zero) get an extra 0.5f on x. After each inner loop `jJ` is set back to 0 and `iI` is incremented. After a level chunk is processed, both are reset to 0 next to `intI+=lines.Length`. So `iI` is really the row being placed and `jJ` the column. That is clear only from a comment sitting just below the odd-row comment. The names look almost the same as `i` and `j`, which invites mixing them up.

I'll rename them to `row` and `column` everywhere they appear: the declaration, both Instantiate calls, the increments, and the reset at the end. Once the names carry the meaning, the explanatory comment can go. The comment about odd rows shifting stays. I'm not folding the counters into `i` and `j`. They are separate state: they only advance in specific places and are reset on their own schedule, so they may not match the loop indices. Merging them would be a behaviour change, not a rename. The fields are private, so nothing outside this class should depend on the old names. I'll still do a quick project-wide search in case another script reflects on them or the editor serialises them; private non-serialised ints shouldn't matter there.

Nothing about positioning should change. A reasonable check is to load a level before and after and confirm each `BallObject[i,j]` lands at the same world position. That covers the staggered odd rows too. I also want to confirm that a second chunk still starts from row and column zero after the reset.